The native-handle wrapper classes, such as DesignerManagerObserverHandle, release their native block through private helpers with meaningless names like lrz and lry. A reader cannot tell which path is disposal and which is finalization. These helpers should have descriptive names, consistent across all similar wrappers, so the cleanup code is readable and maintainable.

Today the Dispose(bool) method in DesignerManagerObserverHandle calls lrz when disposing is true and lry otherwise. Both helpers do the same thing, Module1.Free(ref pPtr). The names say nothing about intent. The same pattern repeats under other short names (aasb/aasa, lrr/lrq, ktq/ktp and more) in the sibling handle classes. I plan to rename the disposing-path helper to DestroyNative and the finalizer-path helper to FinalizeNative, and apply the same two names to every wrapper, so each class reads the same way.

I am keeping the two helpers separate rather than merging them into one Free call. The split documents which path runs in each case and leaves room for the two paths to differ later. Behavior must not change: the branch on disposing stays as it is, and both helpers still call Module1.Free(ref pPtr). Since the helpers are private, callers outside the class are probably not affected, but I still need to check for any reflection-based or partial-class references to the old names. Existing tests that dispose a handle, and any that finalize one, should pass unchanged.